The Instantiate call sites in PowerUpIceBlock and BoundaryShape still cast their results to GameObject or Material. Those casts are now redundant noise. Tidy these calls so they read cleanly without changing the objects created or how they are used afterwards.

In PowerUpIceBlock, the explode routine creates fifteen pieces by cycling through explodePieces with i % len, then spawns a smoke object from explodeSmokePrefab. Each call wraps Instantiate in a (GameObject) cast. That cast is only needed with the non-generic Instantiate, which returns Object. The generic Instantiate<T> returns the same type it is given, so the cast probably does nothing here as long as explodePieces and explodeSmokePrefab are typed as GameObject. I still need to confirm those declarations, because if either is typed as Object, dropping the cast would not compile. BoundaryShape has the same pattern with Material and GameObject, so I'm cleaning both files together to keep them consistent.

The fix is simply to drop the casts and let type inference pick the generic overload. I'm not switching to as-casts or explicit type arguments, since they would only add noise of a different kind. Runtime behaviour does not change: the same clones are made and the same transform setup follows. No new test is needed. A compile check plus a quick look that the ice block still explodes into pieces and smoke should cover it.